Every server call in this screen and several others passes a bare 0 or 1 as the first argument to `CallWebService`. The number says whether the call reads or posts, but nothing at the call site shows that. One screen even has a comment explaining that 0 means read and 1 means post.

Each call should say plainly which kind of request it makes, so reviewers don't have to remember what the numbers mean. Requests must go out exactly as they do now.

While touching the file, the repeated `using EvnoTro.Models` import should be tidied up.

Right now this file calls `DependencyService.Get<CommonFunctionInterface>().CallWebService(...)` with an integer first argument. It passes 0 for fetches:
- the MiteRen QR check
- `addJobURL`
- the list refresh
- the block id lookup
- print and cancel carton
- new carton box
- the WB prefix list
- the new fuel cost
- the WMS checklist

It passes 1 for posts:
- starting a job
- finishing cycle count
- check-in
- acknowledging a fuel card

The other screens follow the same pattern: VAS charges, putaway, fuel cost and stuffing. The stuffing screen carries the comment "Method 0 is used for reads here and 1 for the posts below". That comment is the clearest sign the number is unreadable on its own.

The problem is purely legibility, and it carries some risk. Someone copying a call has to know or guess which digit to use. A wrong digit still compiles and quietly sends the wrong kind of request.

I want a named value on `ControllerUtil` for each meaning. It goes there because every caller already imports that class for its URL builders. Call sites then read as a get or a set.

An enum would be stricter, but it would change the parameter type of `CallWebService`. That touches the interface and every platform implementation behind `DependencyService`, which is more than this cleanup needs. Named integer constants keep the signature as it is. The stuffing comment about 0 and 1 can then lose its first sentence and keep only the note about an empty Result.

The one hard requirement is that the new names equal exactly 0 and 1 in the same sense as today. That way no request changes verb. I'll map each call by its current digit, not by what the URL seems to do. Some calls may look odd, but keeping them as they are is the point:
- `printCartonLabelURL` and `cancelCartonURL` go through the read path.
- `postDoneCycleCountProduct` and `postAddStuffingJob` post with a null body.

Arguments other than the first stay untouched. That includes the `null` page argument on the carton-box and WB-prefix calls.

Some files reach the class as `Utils.ControllerUtil` and others as plain `ControllerUtil`. I'll match whichever form each file already uses.

For the imports, this file lists `using EvnoTro.Models;` near the top. The earlier lines probably hold the same namespace, so this entry is a duplicate. Before dropping it I need to confirm the namespace is still imported once, because `clsResponse` and `clsHaulageModel` are probably declared there. The same check applies to the other screens:
- The VAS file has `EvnoTro.Models.Charge` and `EvnoTro.Models.Setup`, which look unused. I'll remove them only if that file still compiles without them.
- In the stuffing file and the VAS file, the duplicate `EvnoTro.Models` line can go.

Besides the screens listed, `ControllerUtil` itself has to gain the two constants. Any further caller still passing a literal should be switched too, so no bare digits are left.

A test should pin the constants to 0 for get and 1 for set. Ideally it also swaps in a fake `CommonFunctionInterface` that records the method argument. Then a few representative flows can be checked to send the same value as before: a list refresh, starting a job, and check-in.